The barracks training test skips the player's path. It gets its barracks by adding one to the mission's initial map objects, selects it with a made-up selection command, and trains the archer by queuing a UnitTrainCommand directly. The player never does any of that. They take the barracks up with the command grid's keys, place it with a click, wait for the town hall's builders, click it to select it, and press the archer's key on the grid. The test should go through those same keys and clicks. Only then does a pass show that the real input path works from end to end.

Today StartWithBarracksSelected fills the mission's MapGeneratorDefinition so a finished barracks (object 104) appears at (16, 0). It then asserts the barracks is not InConstruction, selects it with Command<ObjectSelectCommand>, and returns the entity. The test then queues Command<UnitTrainCommand>(301) and runs two frames. Both commands are built the way the HUD's handler built them, so the game's own input reading never runs. The shared test support is moving to real input: key presses and mouse clicks go through the host, and a grid helper presses the key the HUD's command grid shows for an action. The selection and construction tests are already written that way. This file should match them, and its now-unused using directives for the command and ScriptableObject namespaces should go.

For setup I start the match and order building 104 at (14, 14) with OrderBuilding. That helper still needs a look, but the selection tests use it the same way. They then right-click at the same point to drop the next preview taken up, so I do the same. The barracks starts InConstruction, so I wait for the town hall's builders. I run 30 frames at a time for up to 60 rounds and stop as soon as InConstruction is gone. Then I assert it is finished, with the Logged output in the message so a timeout shows what happened. A plain click on the same spot selects it, and I still assert Selected. Nothing uses the returned entity, so the method can return void.

For the training I press the grid key for StartTrainUnit with parameter 301. The rest of the test stays as it is. The archer count should still be 0 right after the press, become 1 after 60 * 8 frames, and the town should pay the archer's price in wood.